Labels are removed from their text node when a screen closes or its text is rebuilt, but the font maps and fonts they own are never freed. Memory and graphics resources grow every time a menu refreshes or a screen is torn down. Fix this so repeated navigation does not leak.

In this file the machine info refresh removes mMachineInfoText and mMachineInfoShadowText from TextNode and then builds new labels. The teardown removes mPercentCompleteLabel, mCompletedLabel and mNumSpecCollsLabel. RemoveChild with cleanup set to true detaches each label, but each one holds its own FontMap and Font, and probably nothing disposes those. Every rebuild therefore leaves a font behind.

I am adding one shared helper on Support that disposes the label's FontMap and then that map's Font, and skips a null label. The null check matters because the first refresh runs before mMachineInfoText exists. This file can call the helper without the Support prefix, probably because the class derives from or imports Support; I still need to confirm that. I call it right after the RemoveChild calls and before the new labels are created. The helper must only be used on labels that own their font. Labels sharing the static FontMap, such as the intro lines elsewhere, have to be excluded. Every other screen's teardown needs the same calls. A test should cycle the refresh and teardown repeatedly and check that the disposed fonts no longer build up, and that a first refresh with null labels does not throw.